The GUI capture tests build their fake device packets and sample patterns with their own helpers. The built-in self-test has its own builder and pattern generator for the same wire format. Two copies of the packet layout can drift apart: one side changes the header, CRC or tail tag, and the other keeps passing against a format the device no longer sends. The tests should use the same packet construction and sample patterns as the self-test, so there is one definition of what a valid, last or corrupted packet looks like. Test behaviour and assertions should stay as they are.

Today the test helper class has two of these helpers, next to others such as `Counter`. `Pattern(seed)` fills `AccProtocol.PayloadShorts` samples with `k * 7 - seed * 1000`. `Packet(number, samples, last, badCrc)` writes `HeaderTag`, the number, the payload length, the payload, a CRC32 (XORed with 1 when `badCrc` is set), and then either `TailTagEnd` or `TailTagNormal`. The self-test in the main project does the same job with `MakePattern(seed)`, which makes 3072 shorts whose values carry their in-packet index. Its `BuildPacket(packetNumber, last, samples, corruptCrc)` writes a 6164-byte packet. Both are private there, which is probably why the tests grew their own copy.

I'll make `MakePattern` and `BuildPacket` internal and remove `Pattern` and `Packet` from the test helpers. Every call site then goes through `SelfTest`. The argument order differs: `BuildPacket` takes `last` second and `corruptCrc` last, with no defaults. So `Packet(3, sent[2], last: true)` becomes `BuildPacket(3, true, sent[2], false)`, and `badCrc: true` maps to the final `true`. The call sites are in `CommandLineCaptureRecordsEveryFrameSent`, the junk/bad-CRC/gap test, `StopKeepsTheDevicesTail` and `DetailedCsvInGScalesTheValues`. I'm not making `AccProtocol` own the builder because `SelfTest` already has one the app actually uses, and promoting it is the smaller step. It also means the tests exercise the same packets the self-test trusts.

The test assembly has to see these internal members. I still need to check whether the main project already grants `InternalsVisibleTo` to the tests; if it doesn't, that has to be added. The sample values change: `MakePattern` numbers differ from the old `k * 7 - seed * 1000`. Tests that compare against `sent[...]` or `samples` read from the same array they sent, so they should still hold. I should still look for any hard-coded expected numbers in these tests. `DetailedCsvInGScalesTheValues` scales with `rangeG=8`, and with values that carry their index the scaled output should stay distinguishable. I also need to confirm that `BuildPacket`'s corrupted CRC still lands as a CRC error and not as something that breaks framing, so the bad-CRC test keeps counting it the same way.

What the tests should pin down is unchanged. Every frame sent is recorded. Junk is skipped, the bad-CRC packet is counted and dropped, and the gap from 2 to 4 is seen. Stop still drains the device's tail through the packet marked last. The detailed CSV in g reflects the scaled samples. If these pass on the shared builder, the tests and the self-test agree on one packet format.